Signing in with a name that has no account should behave like any other failed server call. Today the backend's 404 for that name escapes the login lookup as a raw HTTP exception. It should come back to the caller as "no account", with sign-in still ending in result 0 and the exception procedure.

GetSystemLoginAsyncWebApi is not async. It builds the Flurl request inside its try block and returns the GetJsonAsync task without awaiting it. So the try only covers creating the task. The 404 for an unknown name faults the task after the method has returned, and the catch never runs. The sign-in branch reads the lookup through Task.Run(...).Result, so it gets the HTTP failure wrapped up, not what the method's own error handling gives back. The fix I want is to mark the method async and await the call, so the existing catch handles the failure. That is better than adding handling in the sign-in caller, which would leave every other caller with the same gap.

After this, the lookup probably yields null for an unknown name. The sign-in comment should say that the 404 means no account. Whether the code after the lookup still turns a null account into the throw that gives result 0 needs a look.

A test should pin down that GetSystemLoginAsyncWebApi returns null for an unknown name, next to the other 404 cases in AFailedServerCallReachesItsCaller.